In the self hero camp, all hero camp and currently-used hero camp lists, one extra item stays visible beyond the actual number of entries. Presumably it shows stale or empty data. Each list should show exactly as many visible items as it has entries.

In SelfHeroCampManager, AllHeroCampManager and SelfUsingHeroCampManager, a loop walks the child transforms and stops once i reaches transform.childCount. It then handles children at an index strictly greater than InCount separately from the rest. Since children are zero-indexed, InCount entries take indices 0 through InCount−1. The child at index InCount is the first one past the data, but `i > InCount` skips it. That leaves one surplus item, probably visible with leftover content. This is a plain off-by-one, and all three classes copy the same pattern.

The fix is to switch the check to `i >= InCount` in all three places, so the cutoff matches zero-based indexing. The childCount guard stays as it is. Edge cases to test: with InCount of zero every child should take the surplus path, and when InCount equals or exceeds childCount none should. A test should fix the surplus handling at exactly InCount and nothing before it.